When a file larger than about 2 GB is checked, the progress bar breaks: the file size and the bytes read no longer fit the bar's range, so it shows nonsense or fails. The bar should show how much of the file has been read, for any file size.

In the timer tick, while a check is running and FileCheckStatistics.FileSize is above zero, I set progressBar1.Maximum to FileSize cast to int and Value to ProcessedFileSize cast to int. Both are longs, so for a file over int.MaxValue bytes the casts wrap. Maximum can turn negative and Value can land outside the range. The bar then probably throws or draws garbage. Making the bar wider will not help, because its range is int. So I will make the bar count percent. Maximum becomes 100, and Value becomes ProcessedFileSize * 100 / FileSize. I multiply before dividing, in long arithmetic, so the division happens only after scaling. The existing FileSize > 0 guard already rules out dividing by zero.

If ProcessedFileSize ever exceeded FileSize, Value would go past 100, which matters just as much as it did with byte counts. I still need to check that the reader never overshoots. For the test, I will keep a dummy thread alive as TMQLThread so the tick takes this branch. Then I set FileSize to 3,000,000,000 and ProcessedFileSize to 1,000,000,000, and assert that Value over Maximum is about one third, to two decimals.